Building table nodes of one content type across a whole publication takes a separate call for every volume, and the overall table node creation stops on the first error. I want a single call that covers every editable volume, and the same choice for the overall node. Callers that show the error to the user should get the exception. Batch callers should have the error logged and the work continue.

Right now CreateVolumeTableNode(vol, conType, onlyCreateMissing) works on one volume, and the three-argument CreateOverallTableNode lets any exception reach the caller. So a caller that wants tables for every volume has to write its own loop, repeat the skip rules and repeat the error handling. I'll add a method that loops over pub.Volumes. It skips volumes that are IsLocked or IsGrouped, assigns the result to vol.TableNodes, and wraps each volume in its own try/catch. With showMessageIfError set it uses a bare `throw` so the stack stays intact. Otherwise it writes to Log.Error when error logging is on and moves to the next volume. I'll also add a matching CreateOverallTableNode overload with the same flag. Both need entries on the interface.

The overload's call into the three-argument CreateOverallTableNode must not resolve back to itself. C# prefers the candidate that needs no default arguments, so it goes to the original method, but I want a test to pin that. Other tests: a volume that throws is logged and later volumes are still processed when the flag is false. When the flag is true the exception reaches the caller and the loop stops there. Locked and grouped volumes keep their TableNodes unchanged.